When the renderer property is switched from a WPF renderer to a non-WPF one, the WPF-compatible option group stays enabled. The group should track the selected renderer at once, enabled only for WPF renderers, so designers don't see options that don't apply.

Right now, when the property value is a WebRendererType, the handler only sets _wpfRendererCompatible.IsEnabled to true if WebRendererFactory.IsWpfRenderer says the engine is WPF. For any other renderer it leaves the flag alone. The comment beside it admits that turning the group off is left to ComputeWebZonesSelection. So after switching from a WPF renderer to a non-WPF one, the group stays enabled until that other path runs, if it runs at all in this flow. The fix is to assign the result of IsWpfRenderer directly, so the flag is recomputed on every renderer change. That matches how the automation-tasks flag just below is already handled.

I'm keeping the existing IsWpfRenderer check rather than adding a second branch to clear the flag. I should check whether ComputeWebZonesSelection also writes this flag, since the two might now disagree or duplicate each other. A test should switch from WPF to non-WPF and back, and assert that the group is disabled and then enabled again.